The Angel Eye end-to-end test assumes the selected country's map opens with five active grid tiles. The map now opens with three, so the test stalls on the wait for the tiles and fails. Every count that follows from that assumption is also off: how many tiles the one-touch cleansing covers, how much purify item it spends, the finish count in the one-touch receive window, and the range searched for the monster tile. The test should match a three-tile opening again, so it keeps covering the cleansing, receive and boss flow.

The test opens a country's AngelEyeMap and waits until MapGrids has exactly five non-null entries. Then it casts those entries to AngelEyeGridItem tiles. After the first tile is cleansed by a chosen partner, it clicks tiles[1] and triggers one-touch cleansing. It then expects tiles 0 through 4 to all be in the Cleansing state and the purify item to drop by five times the cost. Once time is advanced past ANGEL_EYE_PURIFY_TIME, the first tile finishes. The one-touch receive window is expected to report "4" remaining finishes, and the test checks that none of the five tiles is still cleansing. Last, it searches tiles 0 to 4 for the monster tile.

The opening map now shows three non-null grids, so the first wait never holds and everything after it is unreachable. The fix is to bring every quantity that comes from the tile count down to three. The expected grid count becomes 3. The cleansing range and the purify spend become three tiles and 3 * cost. The receive window's finishCount becomes "2", which is three minus the one tile already finished on its own. The post-receive check and the monster search use the range 0 to 3 exclusive.

I could instead derive the count at runtime from map.MapGrids.Count(x => x != null) and compute each expectation from that number. That would survive future layout changes. But it would drop the one assertion that catches an unintended change to the opening layout. Hard-coded values also keep the spend and finish-count expectations readable. So I keep literal numbers and change them consistently.

There are edge cases to check. With three tiles, the monster tile still has to fall within indices 0 to 2, or the monster >= 0 assertion fails. That depends on the game data, and it probably still holds, since the test expects a monster among the open tiles. The cast of MapGrids to AngelEyeGridItem covers the whole array, nulls included. Only the non-null count changes, so the indexing of tiles 0 to 2 should still point at real tiles, though the array order is worth confirming. Nothing outside this test needs to change. The test itself should pin down the three-tile opening, the spend of exactly three times the cost, and a receive count of two.